The string form of the max and min range values in the simulation code follows the machine's locale. On systems that use a comma as the decimal separator, values are written and read differently, so saved or entered ranges come out wrong. Formatting and parsing should not depend on locale.

The string properties that wrap MaxValue and MinValue currently call the parameterless float ToString and the two-argument float.TryParse. Both pick up the current thread culture. On a German or French locale, 1.5 is written as "1,5", and a "1.5" coming from a file or another machine either fails to parse or is read wrongly. Because the TryParse result is ignored, a failure quietly sets MaxValue to 0. I'm passing CultureInfo.InvariantCulture to both calls so text round-trips the same way on every machine. For parsing I'm using NumberStyles.Any, which is lenient about whitespace, signs and exponents. The special string cases, the empty string and "Negative", stay as they are.

The MinValue setter should get the same invariant parsing. I haven't confirmed how it parses today, so it still needs a look. A test should set a comma-decimal culture such as de-DE, assign "1.5" through the string property, and assert MaxValue is 1.5f and that reading it back gives "1.5".